The picker's shell-folder interop declaration for CreateViewObject passes the interface ID in a way native code doesn't expect. The callee wants a pointer to a GUID (REFIID), so view objects can't be created reliably. The declaration should match the native signature.

Today CreateViewObject declares riid as a plain by-value Guid. That pushes the 16-byte struct onto the call, while the native method reads a pointer to an IID. The callee therefore reads garbage as the interface ID and probably fails with E_NOINTERFACE, or worse. The other methods sidestep this by declaring the Guid by ref, which the existing doc comment already points out.

I could switch to ref Guid to match those methods, but that forces callers to pass a local by reference. Marking the by-value parameter with MarshalAs(UnmanagedType.LPStruct) makes the marshaller pass a pointer. Callers keep passing a Guid value, so call sites probably need no change, though I still want to check them. I'll update the summary to explain that marshalling. A test should call CreateViewObject with a known interface such as IShellView on a real folder and expect S_OK and a non-zero ppv.